The method that copies the chosen fonts and colours from the settings dialog into the profile's HTML settings uses terse local names, `font` and `clr`. These are misleading: `font` holds a font dialog, not a font, and it is read as `font.Font...` again and again. `clr` is an abbreviation for a colour dialog. The method should be easier to read, with local names that say what the variables hold. Behaviour must stay exactly the same: the title, body, cell and link fonts and colours are stored in the profile as they are now.

UpdateProfileWithFonts sets one System.Windows.Forms.FontDialog local and one ColorDialog local in turn to the Title, Body, Cell and Link dialog pairs. For each pair it builds a FontInfo from the dialog's Font (family name, size in points, bold, italic, underline) and the colour dialog's Color. It then assigns that FontInfo to the matching property on _EditProfile.HtmlInfo. The logic is fine. The only problem is readability. A variable named `font` that holds a dialog gives expressions like `font.Font.FontFamily.Name`, and `clr` has to be decoded. Someone reading the method can easily think they are looking at a Font object.

My plan is to rename the two locals to `fontDialog` and `colourDialog`. The "colour" spelling matches the existing `TitleColour`/`BodyColour` fields. I am keeping the method's structure: the reuse of one pair of locals across the four blocks, the order of the blocks, and which dialog feeds which HtmlInfo property. I could fold the repeated FontInfo construction into a helper that takes a dialog pair, and the repetition does invite that. But that is a structural change. Its risk is small but real: mixing up a pair, say Cell with Link. The goal here is a pure rename, so I am leaving the extraction for later if it is still wanted.

Both names are locals inside this one method, so nothing outside it should be affected. I should still search the method to make sure every use of `font` and `clr` is renamed, and that no leftover reference compiles against something else with the same name in scope. The `info` local keeps its name, since it already describes what it holds.

A test should confirm that the behaviour has not changed. After the dialogs are set to distinct fonts and colours and UpdateProfileWithFonts runs, HtmlInfo.TitleFont, BodyFont, CellFont and LinkFont should each carry the family, size, style flags and colour of their own dialog pair. That pins down the pairing I am being careful not to disturb.